Our UI code registers, unregisters and sends QEventCenter events by casting every QEventId to int at the call site. The casts are noisy, easy to get inconsistent, and hide the fact that these calls are keyed by a specific event enum. Some calls already pass QEventId directly, for example the UpdateTeamInfo registration, so the codebase mixes two styles. I want the friend panel's event registration and teardown, and the other UI panels, to pass the QEventId values themselves. Handlers, event meanings and register/unregister pairing must stay exactly as they are.

In this panel's setup, five events are registered with QEventCenter.Instance: UpdateFriendList, UpdateBlackList, SearchFriend, RefreshFriendList and UpdateNearList. Each id is passed as (int)QEventId.X, and the same five are unregistered in teardown with the same cast. Elsewhere, a call like a.RegisterEvent(QEventId.UpdateTeamInfo, …) already passes the enum uncast. So QEventCenter probably has an overload, or an implicit path, that accepts QEventId. The cast is redundant noise, not something the compiler needs.

I'll drop the cast and pass QEventId directly. I considered leaving the int form alone, since it works, but mixing both styles makes it harder to check that each registration has a matching removal. With one style, every pair reads identically. I won't touch the handler delegates or the toggle EventDelegate wiring around these calls.

The main risk is a mismatch between the register and unregister keys. If the enum overload keyed storage differently from the int overload, a handler registered one way and removed the other could leak. Converting both sides in this file together avoids a half-migrated pair here. Other files have the same problem and need the same sweep: the team panel's RegisterEvent and UnregisterEvent plus its SendEvent for UI_OpenTeamRequestMessageBox, the chat panel, and the main HUD's SendTimerEvent and RemoveTimerEvent for SYSTEM_UPDATE_TIME. Each one has to convert register and unregister, or send and remove, together. I still need to confirm that QEventCenter's QEventId overloads cover RegisterEvent, UnregisterEvent, SendEvent, SendTimerEvent and RemoveTimerEvent, and that they map to the same underlying key as the int versions.

A test should open and close this panel and check that each of the five events fires its handler while the panel is open. After teardown, sending any of them must no longer reach the panel's handlers. That is the check that the enum-keyed register and unregister agree.